Rare items and runes sometimes roll a bonus that does nothing. A player can equip a weapon with a rolled stat and see no change to life or to any fighter stat a game rule reads. Luck is one such stat. The rune wand's buff skill has the same problem, because it raises the group's luck, which no rule reads. Every rolled bonus and that buff skill should produce an effect the player can feel, so that loot and skills are never dead weight. A test should guard this.

Today `RollStat` picks `it.stat` uniformly from every value of `PStat`. Any stat that has no effect when `ApplyStats` joins the item's bonuses onto the fighter can therefore be rolled, and the item then does nothing. I plan to keep an explicit pool in ItemGen of the stats that do act: Hp, Damage, Defense, Crit, Haste, Move, Lifesteal, Cdr, Skill and Exp. I'll draw from that pool instead of the full enum. I prefer an allow-list to filtering out bad values, because any new `PStat` member then stays out of rolls until someone wires it up. The value formula stays as it is. Runes probably go through the same `RollStat`, but I still need to confirm that `ItemGen.Rune` uses it.

The rune wand's "Runa da Sorte" buff targets `Fighter.BuffStat.Luck`, which no rule reads. I'll switch it to Crit and update its description to match, keeping its numbers unchanged.

The test should pin the behaviour down end to end. I'll define a fighter's "acting" total as its maxHp plus every `Fighter.Stat` except Luck. First I measure that total with the starter weapon equipped. Then, with a seeded rng, I alternate rare equipment and rare runes on a starter item, equip each through `SwitchToWeapon`, and assert that the total rises. The failure message should name the stat, so that a bad roll is easy to identify. At the end I place `WeaponKit.Ascension(16)` in a skill slot, invoke `Use`, and assert that the total rises again. Passives must be cleared first so that the baseline stays clean. The weapon slot must also be reset to 0 before the skill check.